The sales entry form keeps its own copy of the HSN-code lookup for an item, while the same kinds of item, company and balance lookups are scattered as near-identical copies across several forms. I want the form to stop carrying its own HSN lookup, so that one definition serves every caller and the forms cannot drift apart.

Right now `fetchhsn` in `Form8SalesEntry` selects `hsncode` from `ITEMMASTER` where `status=0` and `itemcode` matches. It returns the last row read, or an empty string when nothing matches. It binds `@company`, `@item`, `@subcategory` and `@bcode`, but the query never uses them, so only `itemcode` matters. It also never opens `con.dupcon`, so it relies on the caller having the connection open already. The same cleanup is under way for `AutoGenerate`, `fetchunit`, `getbal_dupe` and `PurchaseEntry.fetchcompanystate`. `PurchaseEntry` now calls `fetchcompanystate` unqualified instead of going through `Form8SalesEntry`, which suggests these helpers are meant to resolve from one shared place.

I am deleting the method outright rather than trimming its unused parameters in place. Keeping a per-form copy is exactly what causes the drift. The open question is whether every current caller of `fetchhsn` still resolves to a definition with the same signature and behaviour. I still need to check that, and also whether that definition opens the connection itself. A test should pin down three cases: a matching active item returns its HSN, a null `hsncode` returns an empty string, and an unknown or inactive itemcode also returns an empty string.